The Ripple and Twirl filters in the ImageProcessing code have misleading parameter names, and that makes them hard to call correctly. Twirl takes its centre and radius as "red", "green" and "blue", which read like colour channels. Both methods call the fill colour "origin", which sounds like a point. Ripple also shadows its centre coordinates with loop-style names and uses an unexplained padding variable. I want the parameters and locals renamed so the signatures and doc comments plainly say centre, radius and background colour. Behaviour, parameter order and types should stay exactly as they are.

Right now Ripple takes `(ref Bitmap b, double times, int x, int y, Color origin)`. Inside, `x` and `y` are the swirl centre, and when both are zero they default to the middle of the image. `origin` is the colour used to clear both the padded copy `b2` and the original bitmap. A local `demi` set to 2 pads the copy on every side, so neighbouring pixels can be sampled near the edges. The loop variables `x2`/`y2` walk the destination, and `x3`/`y3` are the sampled source positions. Twirl is worse. Its signature is `(ref Bitmap b, double red, double green, double blue, Color origin)`, but `red`/`green` are the centre of the circle and `blue` is its radius. Pixels with distance greater than `blue` are skipped. Inside the circle the distance is replaced by `blue - dist`, which reflects the region inside out.

The problem is purely one of naming. Someone reading IntelliSense for Twirl sees three colour channels and a colour named origin, and could easily pass a colour's components or a point by mistake. In Ripple, `x`/`y` as centre names are confusing next to `x2`/`x3`. `demi` means nothing obvious. Twirl already uses `k` for the same padding value of 2.

I'm going to rename without touching the logic. For Ripple: `x`/`y` become `cx`/`cy`, `origin` becomes `background`, and `demi` becomes `k`, which matches Twirl. For Twirl: `red`/`green` become `cx`/`cy`, `blue` becomes `radius`, and `origin` becomes `background`. The summary comments get updated to match. I considered reordering Twirl's parameters, or changing `cx`/`cy` to ints to match Ripple. Either would silently break existing positional callers, and the types already differ because Twirl works in doubles with `W / 2.0`. So order and types stay as they are.

One compatibility point matters. C# callers that use named arguments like `origin:` or `blue:` would stop compiling after a parameter rename. I need to search the project for calls to Ripple and Twirl to make sure none use named arguments. Any that do must be updated in the same change. Reflection-based callers that look up parameter names would probably be affected too, so that needs a look. Positional calls are unaffected.

The edge cases are unchanged. The zero/zero check still triggers the default centre, so a caller can't deliberately centre on the top-left corner. That's existing behaviour I'm not altering here. Twirl still clears `b` only when the background isn't `Color.Transparent`, while Ripple clears unconditionally. The `rect` bounds check and the offset by `k` before `CopyPixel2` stay the same. I'll make sure no rename accidentally captures a loop variable. In Twirl the loop variables are `x`/`y`, and the new `cx`/`cy` don't collide with them. In Ripple, freeing up `x`/`y` removes the earlier awkwardness.

For tests, I'd pin down that output is byte-identical before and after. Run Ripple with a fixed `times` on a small 24bpp bitmap, both with an explicit centre and with the zero/zero default. Run Twirl with a given centre and radius, and check that pixels outside the radius keep the background colour while pixels inside are reflected. A non-24bpp input should still return false for both.